In the manager code, a few spots are harder to read than they need to be. Public methods such as StartGuide and IsFriend take a parameter called just "v", so callers, including Lua bindings, cannot tell what the value means. Several methods also store a result in a temporary local only to return or add it on the next line. We want clearer parameter names and tighter bodies, with behaviour left exactly as it is.

At present, StartGuide(int v) passes v straight to GuideHelpManager's StartGuide, and IsFriend(int v) passes it to PlayerDataManager's IsFriend. The name v says nothing about the value. From those calls it is a guide id and a player id, so I'll rename them guideId and playerId. A rename keeps the signatures and calls by position the same. Anything that passes these arguments by name, or reflects on parameter names for the Lua side, still needs a look; that is probably only generated wrapper code, if anything.

The rest is trimming temporaries. The arena and card shop fill loops assign ArenaShopData.Create / CardShopData.Create results to a local `temp` before adding it to the list. The shop countdown method computes leftTime and then returns it. Inlining each of these changes no order of evaluation and keeps the same list contents and return value. The same pattern shows up in the generic config loader, where the JsonMapper result is stored in `data` only to be returned, so I'll tidy that too for consistency. A test should confirm that shop lists still hold one entry per incoming good in the same order, that the countdown equals ShopCountdown minus server time (negative once expired), and that both delegations forward the argument unchanged.